Text format settings in the GUI layer are still tied to SharpDX/DirectWrite's own types for font weight, style, stretch, alignment and wrapping. Game code that describes text has to reference the renderer's library. We want the engine's text format to use its own engine-level types for these settings, keeping the same values and behaviour, so GUI code stays free of the rendering backend.

The backend builds a DirectWrite TextFormat from the engine's format. It passes FontWeight, FontStyle and FontStretch straight into the constructor in both branches, the custom font collection one and the system font one, and assigns TextAlignment, WordWrapping and ParagraphAlignment directly. That works only while the engine's format exposes SharpDX's enums. Once those properties become engine-owned enums in GameEngine.Gui.Text, the assignments stop compiling. ReadingDirection already maps through a ternary.

The engine enums are defined with DirectWrite's numeric values: weights 100–900, stretch 0–9, alignment and wrapping starting at 0. So a plain cast per field keeps the same meaning, and I don't need a switch for each member. The ternary for ReadingDirection can stay as it is. The risk is drift: if anyone adds or renumbers a member, the cast passes a wrong value silently. A test should cover every member of each engine enum, check its integer value against the SharpDX counterpart, and confirm that a default format still gives weight 400, normal style, stretch 5, leading, wrap and near. Other code that reads or writes these properties probably needs a look too.